The generated message classes construct their field definitions (`Fdef`) inconsistently, and that makes the build fragile. This class passes the two trailing boolean flags with the labels `isRepeated:` and `isEnum:`. Sibling classes label the same two positions `pointer:`/`required:` or `fieldIsArray:`/`fieldIsMap:`. At most one set of labels can match the real constructor, and a label that does not match stops compilation.

I want every field definition in this class built the same plain way, with identical values and meaning. Field lookup and the full field list must behave exactly as they do now.

This class describes six fields. There are two enums, `filterVendorType` and `excludeVendorType`. There is one string, `vOrgGuid`. There are three messages: `provider`, `user`, and `filterClients`. The class exposes them in two places. `getFieldDef` switches on a bucket of the field id and returns a fresh `Fdef` for a matching id. `getAllFields` appends the same six definitions, in a fixed order, to whatever the base class returns. Every construction passes the name, the primitive type, the numeric id, and then two booleans labelled `isRepeated:` and `isEnum:`. Only `filterClients` has the first flag true. The two enum fields have the second flag true.

The problem is the labels. Named arguments bind the call to specific parameter names on the `Fdef` constructor. Other generated classes label those same two slots differently, so the names here probably do not match the real signature, or they will drift from it. I need to check the actual constructor to be sure. Either way, naming buys nothing: the values already sit in positions four and five. Renaming the labels to match whatever the constructor uses today would also work, but it keeps the coupling, and the sibling files have already shown the labels diverging. Dropping the labels and passing the values positionally removes that dependency and matches the plain style several other generated files are moving to. I am not touching the meaning of the flags or any value.

The main risk is silently swapping the two booleans. With named arguments the order did not matter. With positional ones it does. The current calls already list them in the order repeated-then-enum, so I keep that order. I also make sure `filterClients` keeps `true, false` and both enum fields keep `false, true`. The switch cases, the id checks, the fallthrough to the base, and the order of entries in `getAllFields` all stay as they are. The other generated message classes are getting the same treatment. Some of them also change id literals from `UL` to `u`, which suggests the id parameter is unsigned 32-bit. The plain integer ids used here should convert without trouble, but I still need to confirm that. Any remaining labelled `Fdef` calls elsewhere in the project also need a look.

A test should first confirm the project compiles. Then, for each of the six ids, it should check that `getFieldDef` returns the same name, type, id and both flags as before. It should also check that an unknown id still reaches the base implementation. For `getAllFields`, it should pin the six entries appended after the base fields, in order: `filterVendorType`, `excludeVendorType`, `vOrgGuid`, `provider`, `user`, `filterClients`.